In the PCC products panel, pressing save after Cancelar has emptied the products-per-hose grid (the face and hose counts stay) should not fail. It should show the same "seleccione un Producto en cada manguera" message a fresh panel shows, so the user knows to pick products again.

The loop over faces and hoses builds Pxm1 by reading dGProdxHosexFace.Rows[ind].Cells[2], the "Productos" column. It assumes the grid has a row for every hose, so it only checks whether the cell converts to "". When the grid has been cleared but NHoses and the face count still hold their old values, ind runs past Rows.Count. Indexing the row then throws instead of leading to the "choose a product on each hose" message. I'll guard the row access with ind < dGProdxHosexFace.Rows.Count, placed before the cell read, so a missing row counts the same as an empty product. That reuses the existing else path and its message. I won't rebuild the grid or change the counts, since the counts are meant to survive Cancelar.

The display panel has the same issue with dgDisplayProducts once a send clears it, and it gets the matching bounds check. The test should click save on a fresh panel, then click btnCancelHoses and save again. Both presses should show "seleccione un Producto en cada manguera".